The console host cannot reach several things that the Android app gives users, so test scripts have to work around it. A long press on a debug menu item cannot be given. A path cannot go through data that a view model posts as a state, so a friend in the friends sections cannot be tapped. The practice table's average and consistency rows are missing from its rows. Views that do work each time they show are not followed: the leaderboards tab does not fetch its board by itself, and find my distance never finishes its transition. Scripts should run the way the app does, without manual fetches or "set" steps.

Today a line in the console host goes to one of a few verbs: empty, "back", "set", or `Run`. `Run` resolves a path from the current view model and then invokes a method found there, or taps either the target or the item at an index. `Settle` waits only on `_running`, the task that the line started. `Resolve` is static and follows public properties, list indexes and method names. It knows nothing of the states an object posted through ObservableData, even though `Lists` already reads those states out of `_states` to show them. So "FriendsSections[0].Friends[0]" fails: the friends sit inside a posted state, not on a property of the view model.

For a long press, I add a "long" verb. It resolves the path, picks the item with the same index rule that tapping uses, and then does what the debug menu's view does. If a `DebugMenuItem` has `ShowOptions`, that is called with null. Otherwise its `LongPressActionCommand` runs. Any other target throws, so the failure shows up in the output. To share the item picking, I pull the index lookup out of `Run` into a small static `Item` helper, so the error text for a missing index stays the same.

For paths through states, `Resolve` becomes an instance method, because it needs `_states`. At each step, if the current object has a property with that name, it stays the owner. If not, the first posted state that has such a property becomes the owner. If neither matches, the target stays the owner and the method lookup works as before. Properties therefore still win over state values, so existing paths do not change. I factor the snapshot lookup into `States` and reuse it in `Lists`, so that listing and resolving agree.

The view behaviour is the harder part. Android views do work on resume that the presenter does not do: the leaderboards fragment fetches while `LocationFilterViewModel` is null, and find my distance's layout sets `DidTransition` when its transition ends. I could keep asking scripts to send the fetch command and "set DidTransition True", but that hides whether the app does these things on its own. Instead the presenter raises an `Appeared` event after the appearing calls, both on show and when a closed view reveals the one below. The host answers it in `Resume`, which handles these two view models by type, and keeps the returned work in `_resumed`. The leaderboards tab gets `ViewAppearing` called a second time, which I take to match the Android tab appearing again. `Settle` then waits for both `_running` and `_resumed`, still within `Patience`, and still stops early when a dialog asks a question. It reports a failure from either task and resets only the task that faulted.

The practice table's `Items` must match the screen. The average and consistency rows come first when `UsedGroupedAverages` is set, or when `ShowOnlyAveragesIfEmpty` is set and the section is empty. For naming models without their own text, `Label` now prefers a property called Name or Title over other strings, so rows such as friends read sensibly. Non-model items in a list are now shown with `Label` instead of `Text`, so key/value pairs come out as "key = value".

Tests should pin down these changes. The friends job taps "NavigateToCommand FriendsSections[0].Friends[0]" and waits for a profile showing Alex Albatross. The leaderboards job drops its manual fetch and still sees two rows. The find my distance job drops the "set DidTransition True" step and still reaches the report.